Our UI test suites each carry their own private helpers for reading a TMP label's text and for checking whether a UI object is visible. EconomyTests and EventTests define identical copies. RewardsTests reaches across into EconomyTests for its text helper, which ties the rewards tests to an unrelated test class. Reading a label and checking visibility should be something any test can ask the running test game for directly. There should be one shared definition, so the suites no longer duplicate or borrow each other's helpers and new tests don't add a third copy.

Right now EconomyTests has a public static Text(TestGame, string) that finds the object at a path and returns its TMP_Text's text. It also has a private static Shown(TestGame, string) that looks the path up through game.Host.Find and returns true when the object exists and is activeInHierarchy. EventTests has its own private copies of both, with the same bodies. RewardsTests has no copy and calls EconomyTests.Text. That is the only reason EconomyTests.Text is public, and it couples two unrelated test classes.

Every one of these helpers takes a TestGame as its first argument and only uses that game's Find and Host. That makes them members of TestGame in all but name. TestGame already exposes Tap(string path) as a thin wrapper over Host.Tap(Find(path)). Putting Text(string) and Shown(string) next to it fits the existing style, so call sites become game.Text(...) and game.Shown(...), matching game.Tap(...).

Another option is a static helper class or extension methods on TestGame. That works, but it adds a new place for people to look, and TestGame is already the object every test holds. A shared base test class is heavier still. EventTests implements IDisposable and the others are plain classes, so a common base would mean more churn than these two helpers justify.

The two helpers must keep their current semantics, especially where they differ. Text goes through Find, which probably fails or asserts when the path is missing. That suits reading a label that must exist. Shown deliberately uses Host.Find and tolerates null, because several assertions check that something is gone. Examples are Assert.False on "GlobalCanvas/Dialogs/BuyLivesDialog(Clone)" after a refill, and the piper button disappearing once the event ends. If Shown were routed through Find, those negative checks would throw instead of returning false. Inside TestGame I'll use the TMP type fully qualified as TMPro.TMP_Text so I don't need to check that file's usings.

What has to change: add the two members to TestGame, delete the static copies from EconomyTests and EventTests, and rewrite every call site in those two files and in RewardsTests to the instance form. That includes the SpinAndStop loop condition in RewardsTests, which polls the wheel button text. After that, nothing should reference EconomyTests.Text, and the TMP using in EconomyTests and EventTests may become unused. I'll check that and leave it alone unless the compiler warns. Other test files that might have their own copies also need a look.

This is a pure refactor, so the existing tests are the check. The economy, events and rewards suites should pass unchanged. That covers Text on labels like the lives count, coins, timer and "Payment Declined" title, Shown returning true for the buy button when lives are below full, and Shown returning false for dismissed dialogs and hidden video buttons. A successful build with EconomyTests.Text gone confirms no caller was missed.